The default day modifier value is being renamed from Regular to Normal. ShiftManager still initialises CurrentDay with the old name, so the project will not compile. The shift's starting day needs to point at the renamed default, with the same behaviour as before.

ShiftManager declares CurrentDay as a NetworkVariable<DayModifier> whose initial value is DayModifier.Regular. That is the value every shift starts with before any special day is chosen. The enum's default member is now Normal. The new Guest class already falls back to DayModifier.Normal when there is no ShiftManager, and the reference in ShiftManager breaks the build. The fix is to switch the initialiser to DayModifier.Normal. The meaning stays the same: the first shift is an ordinary day.

I am keeping Normal as the real name and not adding an alias for Regular, because other code now uses Normal. Any remaining Regular references elsewhere, including switches over DayModifier and UI text lookups, still need a search. It also needs a check whether the enum's underlying value for the default stayed the same, since NetworkVariable replicates the number. A test should assert that a fresh ShiftManager reports CurrentDay as DayModifier.Normal.